The ad tests in the game's test suite are brittle and lean on more than they should. The failure case only works because it assumes a default platform on which ads are not ready, and both cases import the Unity Advertisements namespace just to name the callback's result type. I want a single ad test that sets its platform explicitly, covers both a successful show and a failed one, and checks the full order of started, finished and callback events. The suite should no longer need that import. The long event-ordering test is also repetitive and should be tidied.

The ad coverage today is a shared helper, ShowAd, plus two facts. The helper builds a DependencyInitializer and sets secondsPlayed to 50. It subscribes to adStarted and adFinished, calls D.ads.Show(AdType.Static, "test", ...), captures the result in a nullable ShowResult, and asserts that LocalSettings.lastAdTime is 50. The success fact sets Application.platform to Android first. The failure fact sets no platform at all. It simply expects the Static ad to be unready and the result to be Failed, so it is quietly relying on whatever platform the host starts with. If that default changes, or state leaks from another test, it breaks for reasons that have nothing to do with ads.

The other cost is the `using UnityEngine.Advertisements` at the top of the file. The only reason it is there is to write ShowResult as a type. The tests do not need to name that type. Turning the result into a string and appending "callback " + result to the same list as the events gives one ordered record of everything that happened. That record shows whether the callback fires after the finished event, which the helper could not show. With that done, the import can go.

The other route the code suggests is to keep both facts and have the failure one set a non-mobile platform explicitly. That would still hang "failure" on platform detection and still need the type import. Instead I stay on Android for the whole test and produce the failure with an ad type that has no mapping, (AdType)99. The code already treats that as not ready, since the existing success test asserts IsReady((AdType)99) is false. I then call Show for it with reason "unmapped". The merged fact first checks that IsReady(AdType.Static) is true before showing, so readiness is asserted where it matters rather than after the fact. It still checks lastAdTime is 50 after the first Show.

One edge case is how an unmapped enum value formats in the interpolated strings. C# renders a non-member enum value as its number, so the expected lines read "started 99 unmapped " and "finished 99 unmapped Failed". The trailing space in the started lines is deliberate, because data.result is not filled in yet when adStarted is raised. The whole point of the new name, "...EvenOnFailure", is that the service still raises finished and still calls back when the type cannot be shown. That behaviour needs a look in the ads service itself to confirm it holds for unmapped types and not only for an unready platform. The expected sequence is six entries: started, finished and callback for Static with Finished, then the same three for 99 with Failed.

The event-issuer test is a smaller cleanup. Seven of its subscriptions are identical lambdas that differ only in the name they record. A local function Note(string) that returns a System.Action removes that repetition. The ad events keep their own lambdas because they carry data. Comparing a space-joined string against one literal makes a failure message far easier to read than an array diff. Coverage stays the same: every event is still invoked once, in order.

The test should pin down four things. The ad time is recorded from secondsPlayed. The Static type is ready on Android. Started always comes before finished, and the callback comes last. A failed show still produces all three with a Failed result. The wider change also reworks other suites, such as the new slingshot input tests and the Manager-survives-scene-load check. Those stand on their own and need nothing from this file.